The feed tile in current conditions shows a wrong total when an update batch carries only some of the three feed totals (dump scale, mechanical scales, load cells). The totals missing from that batch count as zero, and a batch that carries only feed totals may not refresh the tile at all. The tile should always show the sum of the latest known value of each total, and should update whenever any total arrives.

Right now each of the three feed-total addresses (the `Today.Amount` of dump-scale, mechanical-scale and load-cell management) resets its own field to 0.0. It then fills the field only when `IsStandard` holds. On the last item of a batch, the feed tile code sets `FeedBtn.Value` to the sum of `_totalDumpScale`, `_totalMechScale` and `_totalLoadCell`, then clears all three. So a batch that delivers only one total sums that one value with two zeros. On top of that, `_countChanged` is cleared when the batch starts and is described as reflecting only visibility changes. The tile refresh on the last item probably depends on that flag, so a batch with nothing but a feed total likely never reaches the point where the value is rewritten.

I'll stop clearing the three totals after they are summed. Each field then keeps its last received value across batches, and only the arrival of its own address resets and refills it. I'll also set `_countChanged` to true in each of the three total branches, so a total that arrives alone still causes the refresh on the last item. The comment at the batch start must change to say the flag now also covers feed totals. I'm not adding a separate "feed dirty" flag, because the last-item refresh already uses `_countChanged`. Before relying on that, I need to check what else keys off `_countChanged`, since setting it more often may trigger extra work elsewhere.

Non-standard houses still reset each received total to 0.0 and never fill it, so their sum stays 0. A test should deliver all three totals in one batch, then one total alone in a later batch, and check that `FeedBtn.Value` equals the new value plus the two earlier ones. It should also check that a batch with only a feed total updates the tile.